When an importer logs an exception whose inner exception was never thrown, the journal write fails because that inner exception has no source or stack trace. Logging should not crash here. Both the outer and the inner exception should be recorded as errors, so the real cause of a failed import is still visible.

In IEReplicateur.WriteException, the loop walks the InnerException chain. For each exception it writes the message, then the source and stack trace, with newlines turned into <br/>, and adds the result to LogWriter as Typeligne.Erreur. It calls Replace directly on e.Source and e.StackTrace. An exception that is constructed but never thrown, which is usually how inner exceptions are built, has null for both. So the call probably throws a NullReferenceException on the inner link, and the original error is lost. The fix I want is to treat a null Source or StackTrace as an empty string in that expression, using the null-coalescing operator. That keeps the HTML format the same and does not skip the entry.

The test throws an InvalidOperationException that wraps a fresh FormatException("ligne 3"). It passes the caught exception to WriteException on an extractor built with null dependencies and a LogWriter attached. It should pin down that exactly two lines are written and that the second line's Donnees starts with "ligne 3".